The content writer calls a helper with an unreadable name whenever it needs the PDF object behind a wrapper: a marked-content property list, or a font, external object, colour space, pattern or shading resource. Because of that name, nobody reading the writer can tell what the call returns, and the code does not match the readable member names used elsewhere in the library. The writer should read clearly and follow the library's usual naming. What it writes must stay exactly the same: operators, inline or named property lists, and indirect resource entries.

The writer does two things that depend on this call. When it writes a marked-content operator, it first writes the tag. If the mark's properties have an empty underlying collection, it writes only the point or sequence operator and returns. If that collection is a `PdfDictionary` with no indirect references, it writes the dictionary inline. Otherwise it registers the properties under a generated name, built with `string.Format` from the current `ics()` count, and writes that name before the operator. The second place is the resource dictionary, where fonts, external objects, colour spaces, patterns and shadings each become a `PdfDictionaryEntry`. The value of each entry is the wrapper's underlying collection with `MakeIndirect(true)` applied. All of these reach the object through `ajzj7qle6msphkqp5vremzmb9jb7djfvFgZ()`.

The problem is only readability. Nothing in the name says that it returns the wrapped PDF collection. The same is true of the other odd members called alongside it. Across the project these accessors are getting plain names: `GetDocument`, `MakeIndirect`, `Deref`, `GetBasicCollection`, and in the tiling pattern `GetBasicCollection10` becomes `GetCollection`. `GetCollection` is the name that fits here. A wrapper could have a separate accessor for each case, and the test code does reach a font's dictionary through `GetDictionary()`. But the writer deals with different wrapper types that all expose a collection. Mark properties may be something other than a dictionary, which is why the code checks with `is PdfDictionary`. So a single general accessor is the right choice, and narrowing to a dictionary in some places would change meaning.

The rename must not change what gets called. In `NameTreeStore`, `GetCollection()` can return null and `GetBasicCollection()` is used as the fallback, so the two are different members. I need to map each old name to the correct new one and not merge them. In the writer, all three uses on `mark.Properties` have to resolve to the same member, so the count check, the dictionary check and the name choice keep agreeing. I also still need to confirm that for `PdfBasicFont`, `GetCollection()` gives the same object the tests get from `GetDictionary()`. If it does not, the font entries in the resource dictionary would point at something else.

Some edge cases need to stay as they are. Empty properties still write only the tag and operator. A dictionary that contains indirect references still goes through the named path. The generated name still uses the `ics()` count taken before the new entry is added with `C(pdfName, mark.Properties)`. None of the conditions or format strings change, and the `StringLookup` codes stay exactly as they are.

Other code has to change with this. The member's declaration needs the new name. Every call site across the project has to be updated in the same change, or the build breaks: the name tree and the tests. I will let the compiler find any caller I missed rather than rely on searching by hand.

For tests, the existing content tests should keep passing without edits apart from the renamed member. It is also worth pinning down a few things directly. A marked-content point with empty properties should produce just the tag and the point operator. A sequence with a plain dictionary should write it inline. Properties that hold an indirect reference should be written by a generated name, and that name should appear in `ics()`. Finally, after `EndEdit`, each font, XObject, colour space, pattern and shading entry in the page resources should be an indirect reference to the same object the wrapper exposes.